TryGetAttributeObject, in the GarbeNia namespace, is meant to pick up a member's declared default value, but it looks for ConcurrencyCheckAttribute. So defaults declared with System.ComponentModel.DefaultValueAttribute are never found, and the method returns false for those members. It should read the "Value" of a DefaultValueAttribute instead.

Right now TryGetAttributeObject gets the member's own custom attributes with inherit set to false. It keeps those whose type full name equals "System.ComponentModel.DataAnnotations.ConcurrencyCheckAttribute", and only goes on when exactly one matches. ConcurrencyCheckAttribute is a marker attribute and, as far as I know, has no "Value" property. So the property lookup on it probably always fails, and the method gives false even when a member carries a real default. The summary comment says the same thing: a Value property read from ConcurrencyCheckAttribute. The fix is to match on "System.ComponentModel.DefaultValueAttribute", which does have a Value property, and to correct the doc comment to name that attribute. Matching by full-name string rather than by typeof keeps the method free of a hard type reference, so I keep that approach and change only the string.

The rest of the method stays the same. That includes the exactly-one check and the false result when nothing matches. A test should show that a property marked [DefaultValue(5)] gives true with s equal to 5. A member with only [ConcurrencyCheck] should give false. A [DefaultValue(null)] case is worth checking too, to confirm the method returns true with s set to null. I still need to look at the callers, since they may have leaned on the old behaviour.